The report buttons in the personnel module, such as PE09, which merges each selected employee's teaching-posts report into one PDF, still point to the old Galmelio-named namespaces for the core library, services and reporting. Those namespaces are being renamed to the Inovar names across the solution. Until PE09 and its sibling report buttons are updated, they will not compile against the renamed libraries. The reports should keep working exactly as they do today.

PE09 imports GalmelioMais.Core, GalmelioServices.Pessoal and GalmelioMais.Core.Extensions. It inherits GalmelioMais.Core.Web.UserControlBase. It also uses two fully qualified names: GalmelioMais.Core.[Shared].DownloadContentType.Pdf when it sends the merged PDF, and GalmelioMais.Reporting.Extensions.ToPDF when it renders each Relatorios.Pessoal.Cargos report into a MemoryStream. The libraries now live under InovarMais and InovarServices, so all of these references break. The Imports lines are easy to spot. The fully qualified names inside method bodies are easy to miss, and they fail only at compile time, so I need to search for every occurrence of the old prefix and not just fix the header.

I'm doing a straight rename and not adding namespace aliases to keep the old names working. Aliases would leave two names for one thing and make future searches harder. Nothing else in PE09 should change: the PDF merge through Utils.JuntarVariosPDFsNumSo, the cursor handling and the per-employee stream list stay as they are. The same rename has to go through the other report buttons. PE08, PE016 and PE25 use the same patterns, including GalmelioServices.Zip, GLOBAL_.FFService and the DALDTOs types, and other files probably do too, so a solution-wide search for "Galmelio" still needs doing. The real check is that the solution builds. A quick smoke run of PE09 with a few employees should still produce one merged PDF.